The game catalog currently re-wraps the selected game's quote and its attribution on every draw call, and it rebuilds the upper and lower screen regions from the stored screen bounds every frame as well. The quotes and the layout never change after the catalog is created, so this is wasted work in a per-frame path. That matters on modest hardware and whenever wrapping gets more expensive. I want the catalog to do that work once, when it is constructed. What players see must not change: the same box art placement and the same wrapped quotes with their attributions.

At present, draw builds an `upper` rectangle from `screenBounds` each frame. It scales and centres the box art in that rectangle. When `quotes` is non-null it also builds a `lower` rectangle for the bottom part of the screen and calls `WrapText.wrapText(font, quotes[selection, 0], quotes[selection, 1], lower, inset)`. It then draws the result at `lower.X + inset`, `lower.Y`. The screen bounds, font, inset and quotes are all fixed once construction finishes, so every one of these computations returns the same value frame after frame. The only thing that changes is `selection`.

My plan is to compute `upper` and `lower` in the base constructor, because draw needs `upper` even when there are no quotes. Once both rectangles exist, `screenBounds` has no other use and can go. In the quotes constructor I will replace the two-dimensional array with a one-dimensional `string[]`, holding one already-wrapped string per game. I considered keeping the raw `string[,]` and adding a lazy cache next to it. That would mean two parallel structures and extra null checks, and eager wrapping costs only one pass over the games. The constructor's public signature stays `string[,] Quotes`, and I will move the note about its layout to the constructor comment so callers still know that column 0 is the quote and column 1 is the speaker.

Ordering needs care. The chained constructor `: this(...)` runs first, so `font` and `lower` are already set before the wrapping loop begins. The loop length comes from `Quotes.GetLength(0)`. If that differs from `boxArt.Length`, an index problem would now show up at draw time in the same way it did before, because draw still indexes by `selection`. A catalog built without quotes keeps `quotes` null, and draw skips the text just as it does now. Nothing else in this class should have read `screenBounds`, but I will check the navigation code between the constructors and draw to be sure.

A test should check that the pre-wrapped string for each game equals a direct `WrapText.wrapText` call using the same lower rectangle and inset. It should also check that draw no longer wraps text, so the string it passes for the current selection is the cached one. The test file's `using MyFirstLibrary;` line is no longer needed and can be removed while I'm there.